When the data migration runs, a logbook period or entry that is still in progress is marked as already synced. Its later changes never reach the server. After migration, in-progress periods and entries should stay pending so they are sent again.

The migration manager maps each LogbookStatus to a SyncStatus. Right now NotStarted and Pending fall through to SyncStatus.Pending. InProgress sits with Verified and falls through to SyncStatus.Complete. An active period, or an entry such as a Work event with no end yet, therefore comes out of migration flagged as done, and the sync layer probably skips it from then on. The fix is to move InProgress into the Pending group. I'm keeping the fix inside that mapping switch and not special-casing records in the migration loop, because the switch is the single place that decides this. Verified stays Complete, and the AwaitingSync branch after it is untouched.

The test should seed an InProgress LogbookPeriodModel and an InProgress LogbookModel that points at it. It then resets "database_version_number_key" to 0 so Migrate() actually runs. It asserts that the single migrated LogbookPeriod and the single LogbookEntry are both SyncStatus.Pending. That pins down the period and the entry paths separately.